In clone battles, the hero and skin a player picks on the skin-selection screen get reset to their clone entry's values whenever that screen is redrawn for the SEL_SKIN status again. The player's choice should survive these repeated updates. Only the first entry into skin selection should preload the clone's hero and skin.

When the status switch reaches BATTLE_STATUS.SEL_SKIN, the code redraws battleSelectUserPanel. Then, for a CLONE battle with a non-empty cloneList, it looks up the user's BattleUserVo via getBattleCloneUserVo and writes its battleData.skinId and heroId into selectedSkinId and selectedHeroId. Nothing checks whether we were already in SEL_SKIN. So any repeated SEL_SKIN update, probably from server pushes or other players' changes, overwrites what the local player has just chosen with the clone defaults.

I'll add a check that currentStatus is not already SEL_SKIN before seeding, so the defaults apply only on the transition into skin selection. The redraw still runs every time. This assumes currentStatus still holds the previous status at this point and is updated later. I need to confirm that in the surrounding method, because if it is assigned before the switch the seeding would never run. A test should cover both cases: entering SEL_SKIN seeds the clone values, and a second SEL_SKIN update keeps the player's selection.